When a user has a default warehouse (ForiDefaultAnbarId) set in their user settings, the form looks up the wrong warehouse. It then shows the "warehouse does not exist" message or loads the product for the wrong warehouse. The configured default warehouse should be the one looked up and used.

The block is guarded by HomePageForm.CurrentUser_Data.ForiDefaultAnbarId being greater than zero, and the nearby comment says the product record is then reloaded for that warehouse. Inside the block, though, m_AnbarDA.GetByIdByDapper is called with thisAnbarId and not the user's default id. So whatever thisAnbarId holds at that point decides which AnbarDATA comes back. It is probably the warehouse the form was opened with. If that id is missing, the user gets the message saying the warehouse named in their user options does not exist, even though their configured warehouse may be fine. Otherwise the reload happens for the wrong warehouse.

The fix is to pass HomePageForm.CurrentUser_Data.ForiDefaultAnbarId to GetByIdByDapper so the lookup matches both the guard and the error message. The rest of the block still needs a look, to check whether any later use of thisAnbarId should switch to the default id as well. A test should set a nonzero default that differs from thisAnbarId and confirm that warehouse is loaded. It should also confirm the null-result message appears only when the default id itself is missing.